The browser view does not apply a non-strict navigation policy when a navigation starts. Pages the policy refuses still load in the view. Refused navigations should be stopped so the host's opener can handle them, while strict policies keep their current enforcement.

Right now the NavigationStarted handler releases the initial native focus, invalidates the document scripts, reads the request URL, logs it with the cancel flag and raises the state-changed event. It never asks _options.NavigationPolicy anything, so a non-strict policy has no say at this point. A strict policy is enforced by the macOS guard, and I leave that route alone. Checking strict policies here too would duplicate that guard. My plan is to check only when the policy exists, IsStrict is false and the URL is not null, and to set e.Cancel when AllowNavigation returns false. A null URL passes through unchanged. The check has to run before the existing log line so the logged cancel value is accurate.

The session-profile cleanup elsewhere, which removes Human and has any session policy create a session, happens independently of this. A test should confirm that a refused URL under a non-strict policy cancels the navigation, that an allowed URL proceeds, and that a strict policy never cancels here. Whether the opener actually receives the refused URL still needs a look.